The device-model files in ZenbeFen.Components.BrinoLin.DeviceModel no longer resolve their imports of the external BrinoLin library. Inside this namespace, "BrinoLin" is taken to mean our own ZenbeFen.Components.BrinoLin. The files need to reach the external library's types again so the project builds.

Each of these files puts its using directives inside namespace ZenbeFen.Components.BrinoLin.DeviceModel. C# resolves names in a using that sits inside a namespace against the enclosing namespaces first. So BrinoLin.BasicDataTypes, BrinoLin.Extension.EDDDataTypes.ListItem, BrinoLin.Infrastructure.Localization and the rest are probably being looked up under ZenbeFen.Components.BrinoLin, not the root BrinoLin library. Those imports then fail, or could bind to the wrong types. The System.CodeDom.Compiler and System.Drawing imports are not affected by this shadowing.

I could move the usings above the namespace declaration, but every file in this group keeps them inside. Qualifying each BrinoLin import with global:: keeps that layout and states the intent exactly. The same fix applies to every sibling file in DeviceModel. Several of them also import BrinoLin.Extension.EDDDataTypes.BasicDataTypes, which I'll drop, though whether it exists at the root still needs a check. The test is a clean build in which these types resolve to the external library.